The route editor's escape-and-close behaviour still speaks of a "focus mode", but what the mode actually does is let the user measure distances on the map. Because the naming hides the intent, the control is confusing to read and maintain. The Escape key, the close button, the toggle and the arrow-key guard should all read in terms of measuring, with no change in behaviour for users.

In RouteEditorControl the mode is checked with IsFocusMode and switched with EnterFocusMode and LeaveFocusMode. Four places depend on it. HandlePreviewKeyDown leaves the mode on Escape, but only when the search box does not hold keyboard focus; it then refocuses the control and marks the event handled. SyncFocusMode toggles between entering and leaving. HandleMapArrowKeys returns early when the mode is on, as it does during playback or text editing. OnCloseClicked leaves the mode. The names make this read like keyboard or view focus, not the measuring it probably is, so I want IsMeasuring, StartMeasuring and StopMeasuring.

This is a pure rename. Each condition and call order stays as it is, including the search-box exclusion and the early return. The helpers are probably defined in another part of this partial class, so their declarations and any other callers have to be renamed too. I am leaving SyncFocusMode under its current name for now because something outside this class may call it, and that needs a look. A test should pin down that Escape ends measuring only when the search box lacks focus, that the toggle alternates, and that arrow keys do nothing while measuring.